When an exercise has Rest set to 0, the workout player finishes it after the first work cycle. It ignores the configured Cycles and Sessions. A rest-free exercise should still run every cycle of every session before it completes, the same as an exercise that has rest.

At present the work transition returns "done" as soon as the timer runs out and Exercise.Rest is 0. All the logic that decides between another cycle, a new session and done sits in the rest transition, so with no rest period that logic never runs. The fix is to let work make the same decisions itself when rest is skipped. If cycle is below Exercise.Cycles, work continues into another cycle. Otherwise it goes to "prepare", or to "done" if session has reached Exercise.Sessions. Going to "prepare" should probably also reset the cycle count and advance the session, as it already does after rest.

The awkward part is a new cycle inside work. The state stays "work", and OnEnter does not run in that case. So the transition has to do the entry work by hand: increment cycle, reset timer to Exercise.Work, set ticker to OnWorkTick and call OnWork(session, cycle). That keeps the phase event firing for each cycle. I could add a synthetic state that bounces back into work instead, but duplicating the entry steps is smaller.

A test with Prepare 1, Work 1, Rest 0, Sessions 2 and Cycles 2 should pin down the exact phase sequence: prepare, work, work, prepare, work, work, then completed.